Several methods in the player class copy a value into a local variable and then use only the copy. A `thisTeam` alias of `team`, an `intTime` copy of `duration` or `time`, and an `eState` copy of `state` are examples. These locals add nothing, make the code harder to read, and make a reader wonder whether the copy is meant to differ from the original. The same pattern shows up elsewhere in the engine. I want these redundant aliases cleaned up so the code reads directly off the original values, with match behaviour left exactly as it is.

In the goal-direction code, the defensive-positioning routine that looks up the other team and nearby teammates, the ball-trajectory collision checks, and the foul-handling branch that fills in `result.engineState`, the methods assign a member or parameter to a local and then only read that local. `cTeam thisTeam = team` is never reassigned. `float intTime = duration` (or `= time`) goes straight into `projectile.genPoints`, and `int eState = state` is written into the result. In every case the local is read-only and has the same type as its source, so it is a pure alias.

The fix is to drop each alias and use the original name: `team.goalDirection`, `team.getOtherTeam()`, `team.GetPlayersInCircle(...)`, `genPoints(ball, duration, ...)` or `genPoints(ball, time, ...)`, and `result.engineState = state`. The other choice would be to keep the locals and give them clearer names, but a rename still leaves a reader checking whether the copy ever diverges. The one subtle point is whether the source could change between the copy and its use. For `team`, I need to confirm that nothing in these methods reassigns it. For `state`, I should check that the JSON building between the old copy and the write does not change it; `player.move` runs before the copy anyway. The `duration` and `time` parameters are not touched between the copy and the call. `intTime` is a float like its source, so no conversion is lost despite the name.

The same cleanup goes into the other classes where the pattern appears. That covers the squad line-up loop bound, the corner high/low check, the run-section count in the match unsquish code, and the previous-engine-state check. The squad loop keeps its `<=` bound. That bound may be worth a separate look, but it is out of scope here, because this cleanup must not change behaviour.

Since this is meant to be a no-op refactor, tests should confirm that behaviour is unchanged. Given a fixed seed, a replayed match should produce the same engine states, foul info and ball collision results as before, and serialised run data should still unpack to the same sections.